When collecting sales into a Scanntech sync batch, the per-batch limit (gxTpr_Quantidade) is not honoured across micros. Once the limit is hit, the next micro still adds a sale, so a "full" batch grows by one per remaining micro. Batches should never exceed the configured quantity.

Right now, after each header row the code checks whether AV30SDTScanntech.gxTpr_Vendas.Count has reached gxTpr_Sincronizacao.gxTpr_Vendas.gxTpr_Quantidade. When it has, it leaves only the inner cursor. Then pr_default.close(1) runs, the outer loop increments AV166GXV24 and opens the next micro. There the first header that has items is added before the check runs again, so the batch overshoots by one sale per remaining micro. The existing comment even describes this.

The fix I want is to repeat the same condition right after the cursor is closed and break out of the outer micro loop before AV166GXV24 advances. Breaking after the close keeps cursor cleanup intact. Using the identical comparison keeps both exits consistent. An alternative would be to check the limit before adding each sale, but that changes the per-row semantics inside the loop, and the outer break is the smaller change. I also need to update the comment to say that no further micro is read.

A test should use several micros with a limit smaller than their combined sales and assert that the count equals the limit exactly. It should also cover a limit that is never reached, so that every micro is still processed.